The story's "go home" step and the dam story each decide on their own whether he is standing in his flat, and both do it with the same spawn-point distance test. Keep the two in agreement by having a single shared definition of "he's home", so tuning it later cannot make them disagree.

In the story's Update, the couch scene begins when it is not yet running or over and a private static HeIsHome says he is home. That method checks that SwingApartment is Ready. It scales SwingApartment.SpawnSource down by 6.76. It then requires his height to be within 2.2 of the spawn point and his horizontal distance to be under 9. SwingStoryDam has its own private HeIsHome that does the same Ready check and the same 6.76 division. It probably uses the same thresholds, though I should confirm that before I merge them. Two copies of this will drift the first time someone adjusts one radius and forgets the other.

I will keep the dam's copy, since it already carries a comment explaining the 6.76 scaling. I will widen its access from private to internal and delete the local method here. The couch call then becomes SwingStoryDam.HeIsHome(me). A more neutral home for the helper, such as SwingApartment itself, is tempting. For now I leave it where it is so the change stays small.

A test should place him at the scaled spawn point and show both stories report home. It should also show that false is returned when the apartment isn't Ready.